Several local variables in this form carry names that mislead anyone reading or maintaining the code. In the print handler the margin and printable-area rectangles are called r and r_, which are easy to mix up. In the zip and copy routines the saved status-bar text is named as if it held a selected language, and the compression setting is misspelled and named as if something changes. These names should say what each variable holds, so the print, zip and copy code can be read and checked safely. Behaviour must stay exactly the same.

In the print-page handler two rectangles are read from the event. The first is e.MarginBounds, stored in r. The second is e.PageSettings.PrintableArea, stored in r_. After that, iCX and iCY are worked out by picking between the two. The pick depends on pd.OriginAtMargins and on whether the page is landscape, and in preview mode the graphics are also shifted by the printable-area origin. With names like r and r_ it is hard to tell which branch uses which rectangle, and that matters here, because the landscape case deliberately swaps Height and Width of the printable area. I will rename them rMargin and rPrintable, so each ternary says what it measures.

Both rectangles are also cast explicitly to RectangleF. I intend to drop those casts. MarginBounds is a Rectangle, and C# converts a Rectangle to a RectangleF implicitly. PrintableArea is already a RectangleF, so its cast does nothing at all. Neither removal changes any value. Another file in this change drops the same kind of redundant float cast in its TranslateTransform call, so this keeps the print code consistent.

LaterZiping and LaterCopyFile both save txtInfoBottom.Text into sOldSelectedLang and restore it once the work is done. The text is the bottom info box's contents, not a language choice, so I will call it sOldInfoText in both methods. That makes the save-and-restore pairing clear. I still need to look over the rest of each method, including any catch or finally block that might restore the text as well, and make sure every use is renamed. Otherwise the build will fail.

In LaterZiping, changeComression holds ZipStorer.Compression.Store. The name is misspelled, and it suggests that the compression is being changed, when in fact it is a fixed enum value. I will call it eCompression and keep the value Store, so the stored entries stay uncompressed. This fits the prefix style used in the other renames. The AddFile call takes the new name, and the arguments stay in the same order.

I am choosing plain renames over anything larger. I could fold the two info-text save/restore pairs into a helper, or inline the rectangles. But the request is purely about readability, and a rename cannot change behaviour. The iStadium markers stay at the same values and in the same places, so any diagnostics tied to those numbers read exactly as before. Other files are getting the same kind of treatment, for example iTimeoutSeconds becoming iAttempts and iWa/iWh becoming iThirdW/iThirdH. That tells me this is part of one naming pass, not a behaviour fix.

There is no new logic to test. The checks that matter are these: the project still compiles, and print preview and printing produce the same page size in both orientations, with OriginAtMargins on and off. A zip made through the "later" list should still hold uncompressed entries with UTF-8 names. After the zip and copy operations the info box should show its earlier text again.